The span-parsing code for comments and statuses uses throwaway local names like `a`. In the status branch `a` is a string and in the comment branch it is a list of spans. This makes the `@`-mention splitting hard to follow. Rename these locals to descriptive names without changing behaviour.

In the comment parser, when there is trailing text after `ibottom`, the code builds `content` and checks it for `@`. If it finds one, it recurses through `ParseCommentSpan` into a `List<Span>` named `a` and only uses that list to feed `result.AddRange`. The temporary adds nothing, so I'll pass the recursive call straight into `AddRange`. In the status parser, the trailing substring is also called `a`. It is used both for the `@` check and as the `Text` of the plain `Span`. I'll rename it to `content` to match the comment branch.

I'm deliberately not changing what each branch does. The status branch recomputes `status.Substring(ibottom, ...)` for the recursive `ParseStatusSpan` call instead of passing `content`. That is redundant, but it gives the same value, and I'm leaving it alone to keep this a pure rename. Nothing outside these methods should be affected. Existing span-parsing tests should pass unchanged, especially the ones for trailing text with and without `@` mentions.